The map's context menu lists some items twice. This happens on a district such as Nord selected on the map, and on an area of an ordinary layer that has been put into a group layer. Lock items, Zuordnung, Suchen and "Markierung zu Bezirke zuordnen" appear more than once. Each item should appear only once, taken from the object nearest the selection.

GetCommands first yields every non-null command from the component's own ICommandSupport.Commands. It then walks the parents and also yields each command whose ShowForChildsAttribute mode is ShowAsChildsCommand or ShowOnlyAsChildsCommand. A group layer carries its layers' commands under the same names. So a command that the child already offers comes back again from the parent, and the menu shows it twice. The same probably applies to the map level above Nord.

The fix is to keep a HashSet of command names across both loops and yield a command only when its name is new. Because the component's own commands come first, the nearest object wins. I dedupe by Name rather than by reference, because the parent's copies are different Command instances. In the parent loop the null check must run before Add. This holds because a null c gets mode Hide and fails the mode test first. A test should open the menu on Nord and on A00 of "Quadrate - Flächen" moved into a new CompoundLayer, and assert that the expected item is present and that no text repeats.